Several UI test classes each carry their own private copy of the same "pump the message loop until a condition holds, or give up after a while" helper. The copies have already drifted: one accepts a custom timeout and the others are fixed at 20 seconds. Any fix to the waiting logic now has to be made several times and kept in sync. The tests should share one waiting routine. It should behave as the copies do today, including the shorter waits some tests ask for, so that every test keeps its current timing and outcomes.

Today this test class defines a static pumpUntil(Func<bool> done, int seconds = 20). It sets a deadline with DateTime.Now.AddSeconds(seconds). While the condition is false and the deadline has not passed, it calls Application.DoEvents() and sleeps 20 ms. When the deadline passes it returns quietly, without throwing. The RSS, bookmark and friend-request test classes each have their own pumpUntil(Func<bool> done) with the same loop, but their timeout is hard-coded at 20 seconds and they spell the sleep as System.Threading.Thread.Sleep. This is plain copy-and-paste drift: four helpers that mean the same thing, and only one of them lets the caller choose the timeout.

ServerFixture is already the shared home for test utilities. Every one of these classes calls ServerFixture.Field<T> for reflection access, so a static PumpUntil belongs next to it. The alternative the code suggests is a common base class for the test classes. That would touch constructors and fixture wiring for no gain, because a static helper called by its qualified name is enough. It also needs no new using directives, since the callers already refer to ServerFixture.

The shared version has to take the union of what the copies do. It keeps the optional seconds parameter with a default of 20, because this class calls it with 5 when waiting for the poll threads (poll, poll2) to die. The other files only use the one-argument form. It also has to keep the silent return on timeout. Most call sites follow the wait with their own Assert, such as Assert.False(poll.IsAlive), Assert.Equal(2, relogins) or Assert.Single(...). Those asserts are what report the failure with a useful message. If the helper threw instead, the failure would show up as a generic timeout rather than a readable one. It should also check the condition before it pumps for the first time, so a condition that is already true costs nothing.

A few call sites need care. The settle wait in the note test passes a lambda that is really a timer, DateTime.Now > settle with a 1.5-second settle. It relies on the 20-second default being longer than that. The comment beside it explains why the test then deliberately does Thread.Sleep without pumping, and that part stays as it is. The relogin scenario waits on conditions that change on background threads and are delivered through the message loop, so the pumping has to stay Application.DoEvents on the calling thread, not a plain wait. The conditions that query the server, such as getUserByName(...).nick or getRssGroupsOfCurrentUser, make a call on every iteration. The 20 ms sleep keeps that bounded, so I keep the same interval rather than tightening it.

What else changes: every pumpUntil call in this file and in the three other test classes becomes ServerFixture.PumpUntil, and the private copies are deleted. Other test files probably carry the same helper too, so I still need to search the project for any remaining pumpUntil definition and convert it the same way. After removing the helpers I should check for using directives that no longer have a purpose. The RSS tests still call Application.DoEvents directly, so System.Windows.Forms stays there.

For verification, the existing UI tests are the real check. They should pass unchanged, with the same waits. If I add a test for the helper itself, it should pin down three things: it returns as soon as the condition becomes true, it returns without an exception once the given number of seconds has passed, and the seconds argument is honoured, so a 5-second wait on a condition that never holds ends well before the 20-second default.